The backend abstraction can format a user ID as a string, but it cannot turn that string back into an ID. It also cannot read a lobby chat message along with who sent it. Shared lobby and chat code needs both, on every platform backend including Galaxy, so it can work without platform-specific calls.

The Galaxy backend turns an ID into text through GalaxyID.ToUint64().ToString(), but nothing goes the other way. Code that stores or receives a user ID as text cannot rebuild a UserID. The Steam backend and the generic backend are getting the same two members, so the backend interface probably declares them now and every implementation has to provide them. For the Galaxy version, I parse with ulong.TryParse and wrap the result in a GalaxyID. I always assign the out parameter and return the parse result, so a bad string gives false plus a zero-based ID instead of throwing.

For chat, Galaxy's Matchmaking().GetLobbyMessage takes the sender and the buffer by ref. I start with an empty GalaxyID, cast chatID to uint, and return the length as an int.

Tests should cover: a round trip of an ID through its string form, a non-numeric string returning false, and the sender and length coming back correctly for a known message.